In the Bootstrap tree view, a handler on the expanded-changing event that sets Cancel has no effect. The handler gets a fresh Bootstrap args object, and the Cancel it sets never reaches the args the caller holds. So expanding or collapsing a node cannot be vetoed from this event. A Cancel set in the handler should stop the change.

In the expanded-changing override, when a handler is registered, the code points the parameter e at a new BootstrapTreeViewNodeCancelEventArgs built from the node. It then invokes the handler with that new object. Because e is a by-value parameter, the caller keeps its own TreeViewNodeCancelEventArgs and never sees the Cancel the handler sets. The inline comment even says so. The caller probably reads Cancel afterwards to decide whether to expand, so the event cannot veto anything.

I will keep a reference to the incoming args before e is reassigned. After the handler returns, I copy e.Cancel onto that original. I only copy Cancel back, not the whole object, because that flag is the one the caller acts on. Changing the method to take the args by ref would alter the override signature from the base, so that is out. With no handler, nothing changes. I also update the summary and the inline comment to match.

A test should attach a handler that sets Cancel and check the caller's args report Cancel true. A handler that leaves it alone should leave the caller's Cancel false.